Several app-level tests build their screens in unnatural ways. The container-exchange test constructs the exchange object itself and opens the exchange detail screen directly. The gully test pulls a cell out of a nib and flips a private switch through reflection. Neither exercises the path a driver actually takes from the job detail screen. The tip/fuel tab has no coverage at all. I want these flows driven through the real screens, from the job detail or the tip/fuel list, and the tip/fuel flow covered end to end. That way regressions in navigation, wiring and the messages sent to the back office get caught.

Today the container set-up rejection test creates a ContainerExchange by hand from job 9003 and hands it to a ContainerExchangeDetailViewController. It then splits the recorded output on "[navigation bar]" to separate the screens. The gully reason test instantiates GullyCleaningCell from its nib. It sets Enable and Gully, hooks CardItemUpdated to session.ReportGully by hand, and reaches the private switchReason3 through reflection before firing ValueChanged. Both tests therefore re-implement wiring that the job detail screen normally owns. They could pass even if that screen stopped creating the exchange or stopped reporting gully changes.

The fix is to start both tests from a JobDetailController, with Session and Job set, inside a UINavigationController, and let TeamScreenTests.Drive do the work. For the exchange case the script taps Start, then _exchangeSection, and then runs the existing sequence: type the set-up container, tap Exchange, wait, tap "Try again", Force, EXCHANGE, SETUP. Since the test no longer owns the exchange object, I get it back afterwards with Assert.Single(job.ContainerExchanges). That also pins down that exactly one exchange is created. The output now passes through the job detail screen first, so splitting on "[navigation bar]" would probably shift the screen indices. Splitting on the "[screen]" marker for ContainerExchangeDetailViewController keeps screens[1] and screens[2] meaning what the assertions expect. With that, the direct usings of the container namespaces and the registration model go away.

For the gully case the script becomes "tap Start", "switch switchReason3 on", "screen". I add an assertion that the output shows "switchReason3: switch on", so the switch really is reachable through the UI. The existing checks stay the same: RootGrowth is the single reason, the GullyNotCleanedMessage is sent, and the REMARK fields are correct. This relies on the Drive harness supporting a "switch" command and tapping by outlet name. That probably already exists or comes with the harness. I still need to check it.

The tip/fuel tab gets two new tests built on a TipFuelRecordListViewController. Its ChangeToDetail presents the detail controller modally inside a navigation controller, which matches how the app presumably shows it. The first test records a tip with docket T-1, weight in 12500 and weight out 9000, then a fuel stop with location, receipt, odometer 12400, quantity 85.5 and cost 140. It checks the list rows: net weight "3500(kg)" against North transfer station and WF-101, and " 85.50 Litres". It also checks the back-office messages: WeighingDetailsWithoutOrderMessage with ROUTE_UNIQUE_ID=5001 and WEIGHT=3500, and EndRefuelingMessage with ODOMETER=12400. The field name txtLocatioin looks misspelled, but it has to match the outlet as it is, so I use it unchanged.

The edge case worth pinning is a tip saved with both weight fields left empty. I want it saved with weight zero, shown as "0(kg)" and sent as WEIGHT=0, rather than failing to parse or being dropped. The second test types nothing into txtWeightIn and txtWeightOut and asserts exactly that. I need to make sure the script's empty "type" clears or leaves the field blank, rather than being rejected by the harness.

Each test flushes the DcsSessionDal before inspecting the printed log, as the existing tests do, so that queued messages appear. The assertions should fix the visible row text and the exact message fields, so that changes to the weight arithmetic, formatting or routing IDs fail loudly.